Listing the users of a saved return silently gives back an empty list when the database read fails, for example when the file has no UserId table. Callers cannot tell "no users" apart from "couldn't read". The failure should surface with the underlying error message.

Today ListUsers runs its queries inside a try whose catch (Exception) block is empty. Any read failure is swallowed, and the method falls through to returning users, which is empty or partial. A return freshly saved through TaxEngineManager.SaveAs probably has no UserId table, so the query fails with "no such table: UserId". The caller just sees no users and cannot react. I could log and keep returning the list, but that still hides the error from the caller. So I'll rethrow a new Exception carrying the original message. The message gets the "SQLite error" text replaced with "GalrovanData: error"; why it uses that name is unclear to me, but it keeps the driver's wording consistent. The exception type becomes a plain System.Exception, so any callers that relied on the silent empty result still need a look.

The test saves a new return with a SIN set to a temporary .tax file and closes the engine. It then opens the file directly with SQLiteDbDriver and calls ListUsers(null). It should pin down two things: ListUsers throws instead of returning, and the message still contains "no such table: UserId" after the prefix rewrite. It should close the driver before asserting and delete the file in a finally block.